Each time the endless night view is shown, it adds another set of unit-type cells on top of the cells from earlier showings. After a day passes and the view opens again, types appear more than once. The view should list each carried type exactly once, however often it is refreshed.

UpdateView rebuilds jobDict from MainData.role.endless.units and then walks the types. The first type reuses cellSeed. Every later type gets a fresh Instantiate of cellSeed under the same parent. Nothing ever tracks or removes those clones, and the existing comment admits it: a second call simply adds more. So reopening the view after NextDay stacks duplicates.

I'll keep a list of the cells I instantiate. At the top of UpdateView I destroy them and clear the list, then rebuild. Destroying every child of the parent except cellSeed would also work, but that could remove siblings this view doesn't own. Tracking only my own clones is narrower. cellSeed itself is reused, not cloned, so it never goes into the list. Destroy is deferred to the end of the frame, so the old objects may linger briefly, which is probably fine visually. A test should set up two unit types, advance a day, show the view again, and assert exactly one "cellSeed(Clone)" remains.